The data layer is still built on the old SQLite.Net package with its Android platform adapter. We want to move to the SQLite library that is imported simply as SQLite, so that the project is on a maintained dependency. Existing on-device databases must keep reading correctly, dates included.

Right now the DataCenter constructor builds an ISQLitePlatform from SQLitePlatformAndroid and passes it, together with the path built from CommonConsts.Misc.PATH_PERSONAL and FILENAME_DATABASE, into SQLiteConnection. The newer library handles the platform itself, so its connection takes only the path and options. I drop the platform object and the SQLite.Net, Interop and XamarinAndroid imports, and keep storeDateTimeAsTicks: true. Existing rows hold DateTime as ticks; the new default also stores ticks, but keeping that flag explicit means those dates do not depend on the default. After the connection is opened, CreateTables runs as it did before.

The table models only need their attribute import switched to SQLite. The JSON models and a few other data-access files lose SQLite.Net imports they never used. I still need to check that every attribute name they use matches in the new package. Tests should open a database written by the old build, confirm that stored DateTimes come back unchanged, and confirm that CreateTables succeeds against the existing tables.